The core library these designer descriptors build on has been renamed: its namespace and the types, attributes and interfaces it exposes now carry the Alfa prefix instead of Torlafen. The ZendeLin descriptor and template classes, including the Active Directory import relation template and descriptor, still refer to the old names. They no longer compile against the current core and cannot plug into its property grid. Update them to the renamed core so the designer builds and works again. Relation editing in the property grid should behave exactly as it does today.

The relation template is a plain class whose fields carry the core's member attribute, TorlafenDMember. Each field has a caption, a member name and EditInExpand=ExpandEditModes.Always, and FromClass, ToClass and Name also set HasConverter=true. The class itself carries TorlafenClass("TorlafenDesignTemplate"). ADIF_RelationDescriptor derives from TorlafenObjDescriptor, takes an ITorlafenPropertyGrid, and overrides ChangeMember, HasMemberCollection, IsMemberCollectionExclusive and GetMemberCollection, each taking a TorlafenMemberDescriptor. GetMemberCollection builds its pick lists with TorlafenClass, TorlafenPropertyArray, TorlafenStrArray and TorlafenProperty. None of these names exist any more, so the trouble is simply that this code targets a core API that has been renamed under it.

The fix is a mechanical rename with no change in behaviour. The using directive moves to AlfaCore. Every Torlafen-prefixed type, attribute and interface becomes its Alfa counterpart. The design-template key becomes "AlfaDesignTemplate". That key is a string and the compiler won't catch it, so I have to confirm it matches the name the renamed core actually registers. If it doesn't, the template probably stops being recognised and the grid comes up empty without any error. The assembly-qualified template name passed to the base constructor, "ZendeLin.ADIF_RelationTemplate,ZendeLin", names a type in this assembly, so it stays as it is.

I considered adding using aliases that map the old names onto the new types, which would touch far fewer lines. I'm not doing that. The attribute key is a string, so an alias wouldn't fix it. And keeping the old names alive here would leave a codebase where half the files say Torlafen and half say Alfa for the same thing. A clean rename across the whole project is easier to read and to search.

A few spots need care. The overrides only compile if their parameter types match the renamed base class exactly, so a missed AlfaMemberDescriptor shows up as a build error, which is helpful. The casts inside GetMemberCollection must use the renamed element types: (AlfaClass)ms.Classes[i] and (AlfaProperty)propArr[i]. If what those collections hold doesn't line up with the cast type, the failure would only appear at runtime. FindClassByName still returns null for an unknown class. When that happens the Name list falls back to the base, and that logic stays the same. The class list still includes only classes with HasTable. Its 1000 capacity is only a sizing hint, and the Name list is still pre-sized to the property count. The XML doc comments still mention ITorlafenPropertyGrid and TorlafenMemberDescriptor in their text, and those need a look as well.

The same rename has to happen in every other ZendeLin file that uses the core. That includes the AD import set template, the class property settings template (whose own class name carries the prefix), and the presentation-object button settings template, which uses the renamed editor-type enum and exec-object usage type. A project-wide search for "Torlafen" afterwards should find only the places I have deliberately checked.

Testing should confirm that the relation template is still found and shows its six members in the grid. FromClass and ToClass should offer only classes that have tables, and users should not be able to type a free value there. The Name list should contain only the reference properties of the chosen FromClass. It should be empty for a class that has none, and it should follow the current FromClass each time it is opened. For an unknown FromClass, Name should fall back to the base behaviour. A clean build with no remaining Torlafen references is the first check.